The calendar page's code-behind builds the filter popup's buttons, separators and click behaviors with every type spelled out by its full global-qualified name. That makes a short, repetitive block long and hard to scan, and it reads unlike the rest of our hand-maintained code. The reservations page has the same clutter. I'd like this code to use plain type names like ordinary C#, so it is easy to review and edit. The popup must look and behave exactly as it does now: the same five filters, the same styling and the same command parameters.

Right now the method that builds the calendar options layout creates a StackLayout with five Buttons and two BoxView separators. Each button gets its own EventToCommandBehavior, produced by a local factory function. That function binds the behavior's CommandProperty to "BindingContext.TapOptionsCommand" on calendarsPopup and sets a CommandParameter: prenotabili, noprenotabiliapp, prenotate, riserva or tutte. Styles and colors come through a local FindResource helper that looks in the page's Resources first and falls back to Application.Current.Resources. All of this works. The only problem is that every MAUI and toolkit type reference apart from OnIdiom<double> is written as global::Microsoft.Maui.Controls.X, global::Microsoft.Maui.Thickness, global::Microsoft.Maui.Graphics.Color or global::CommunityToolkit.Maui.Behaviors.EventToCommandBehavior. The binding lines especially run far off the screen.

This is a readability cleanup with no change in behavior. The same code already uses OnIdiom<double> without qualification and inherits from ContentPage, so the MAUI controls namespace is clearly in scope. Thickness and Color presumably resolve through the project's implicit usings as well, though I want the build to confirm that. The one namespace not yet imported is CommunityToolkit.Maui.Behaviors, so I'll add a using for it next to the existing CommunityToolkit.Maui.Views import. I could add using aliases for only the longest names instead, but that leaves two styles mixed in one method. Plain short names match how the rest of the page is written.

The real risk in dropping global:: is name resolution. This file imports Syncfusion.Maui.Core and CommunityToolkit.Maui.Views. If either namespace exposes a type called Style, Color, Binding, Button or Application, the short name becomes ambiguous and won't compile. A same-named type in the page's own namespace is worse, because it would silently take precedence. I need to check that Application resolves to the MAUI Application, so that Application.Current.Resources in the fallback path still means the app-level dictionary. I also need Color to stay the Microsoft.Maui.Graphics type, so the casts from FindResource keep the same meaning. Those casts still throw if "LabelButton", "Gray900" or "Gray100" resolve to a resource of another type. That stays true and the comment about it stays accurate.

Nothing about behavior attachment changes. Each button still receives a freshly built behavior, because a behavior instance can attach to only one element. EventName stays "Clicked". The binding source stays calendarsPopup, so a popup without a BindingContext still yields no command. The five parameter strings stay exactly as they are, since the TapOptionsCommand handler compares against them. The separators keep their one-unit height and the Thickness(0,10) margin, and the buttons keep their padding, height, font sizes and Start alignment.

The reservations page code-behind has the same fully qualified style. Its ConfirmationButtons section builds TranslateExtension instances through the full ClubManagerPRO.Extensions path, and the class declares its base as the qualified ContentPage. I'll shorten those the same way and add a using for ClubManagerPRO.Extensions there. It's worth a quick search for other files with the same pattern, but I'll keep this pass limited to these two pages so it stays easy to review.

There is no logic to unit test, so the main guard is a clean build with no new warnings or ambiguity errors. After that I'll do a manual or UI-level check that opening the calendar options popup still shows the five filters with the same text, styling and separators, and that tapping each one invokes TapOptionsCommand with its original parameter. If a UI test already drives this popup, it should pass unchanged. On the reservations page, the decline and cancel buttons should still show their translated text.